The shader manager component exposes a public property for the cached `_Metallic` shader property ID, but its name is misspelled as "Meltalic". Because the property is public, the typo leaks into every caller that reads it, which makes the code harder to search and read and invites further misspellings. The property should be spelled "ShaderMetallic" so it matches the shader property it represents. Behaviour must stay exactly the same: the pan material's metallic value is still set for selection mode, and model materials are still reset when the component is destroyed.

Right now `CShaderManager` caches `Shader.PropertyToID("_Metallic")` in `Awake` into a public auto-property named `ShaderMeltalic`. That ID is used in three places. `OnDestroy` sets metallic back to 0 on the pan's shared material and on every entry in `ModelSharedMaterial`, but only when the current value is non-zero. `SelectMode` sets the pan material to 0.5 or 0.0. A later method loops over the model materials the same way and then clears the dictionary. The only problem is the name. "Meltalic" is a typo of "Metallic", and the string passed to `PropertyToID` is already correct.

I'm doing a plain rename to `ShaderMetallic`. Inside this file that means the declaration, the assignment in `Awake`, and every `GetFloat`/`SetFloat` call that passes the ID. I thought about keeping a forwarding property under the old name for compatibility, but that would keep the typo alive and serves no purpose here. Because the property is public, other scripts may read `ShaderMeltalic`. Those need a project-wide search and updating in the same change, or the build breaks. Serialized data should not be affected, because an auto-property with a get/set is not serialized by Unity. Only `PanMeshRenderer` is a serialized field, and it keeps its name, so scene and prefab references stay intact.

Nothing about values, conditions or call order changes, so behaviour is identical. A test should confirm that after `Awake` the property equals `Shader.PropertyToID("_Metallic")`. It should also confirm that `SelectMode(true)` and `SelectMode(false)` set the pan material's metallic to 0.5 and 0.0, and that destroying the component sets non-zero metallic values on the pan and model materials back to 0.